The configurator view model reaches its hosting window through the router screen's `View`, but it wraps every access in explicit casts. It casts to `DispatcherObject` for the dispatcher and to `Window` when closing, both in the close command and after the success notification. This makes simple window access noisy and pulls in an otherwise unneeded `System.Windows` import. Access should read directly, and behaviour must stay exactly the same.

The view model gets its `Dispatcher` by casting `(HostScreen as AppRouterScreen)!.View!` to `DispatcherObject`. `CloseCommand` and the callback that runs after `ShowNotification` both cast the same view to `Window` before calling `Close`. No other file is changing, so `AppRouterScreen.View` is probably already declared with a type that exposes `Dispatcher` and `Close` directly, likely `Window` itself. That makes the casts redundant rather than narrowing. Still, I need to look at the declaration of `View` to confirm, because if it were a broader type the casts would be carrying real meaning.

The fix is to drop the casts in all three places and call `Dispatcher` and `Close` on `View` as it is. I keep the `as AppRouterScreen` and the null-forgiving operators, so null handling does not change. `System.Windows` is then needed only for `Window`, so that using goes. `System.Windows.Threading` stays because the `Dispatcher` property type still comes from there. Behaviour should be identical. A test is hard to justify for a pure cast cleanup. The real check is that the project compiles and that closing, both through `CloseCommand` and after the notification inside `Dispatcher.Invoke`, still shuts the hosting window.